The sizing selection form does not build cleanly. Its controls and shared state are declared in several pieces of the partial class. Some are declared more than once: chkCustomFl, for example, appears in two of them. Nothing in those pieces lays the controls out or creates them. The form should have exactly one declaration for each control and each shared field. The screen layout should be defined in one place, where the code can find controls in the containers it searches. The form should then compile and open without duplicate-member errors or null controls.

This part of frmSizingSelection opens with a "Declaraton" region and a "Form Load" region. They declare grdSizing, the supValvetooltip super-tooltip, a long run of Calrivan combo boxes and text boxes, cboFluidType, chkCustomFl and pnlServiceCondition. The same regions hold plain state: isFromTemperaturePressure, ToolTip1, objUnitconv, dtWarning, isServiceCheck, bIsCustomfl, Fl_Xt1 through Fl_Xt5 and bIsProcessing. Another partial piece also declares chkCustomFl, so the class already has a duplicate member. None of these pieces instantiates or positions the controls, so the code that looks controls up in pnlServiceCondition or the collapsible panels has nothing real to find.

The layout is now going into a designer-style InitializeComponent part that creates the controls inside their containers. That part will declare the control fields, which is the normal pattern for a WinForms partial class. If this piece keeps its own declarations, every control becomes a duplicate definition. So I am removing both regions here rather than renaming fields or merging them piecemeal. The other partial piece is dropping its "VARIABLE DECLARATIONS" block for the same reason.

The non-control fields need care. objUnitconv, dtWarning, the Fl_Xt values, bIsCustomfl, bIsProcessing, isServiceCheck and isFromTemperaturePressure are probably still referenced elsewhere, so I still need to check that each is declared exactly once in some remaining part. Access levels matter too, because several were public and other forms may reach them. Once objUnitconv leaves this piece, the MelvaRo.Libraries and SSizing.Calculation usings are probably unused here, so I am dropping them. The build is the main check, with no duplicate-member or missing-identifier errors. A test should also open the form and confirm that the controls named txtInletPressure1..5 and txtTemperature1..5 resolve inside pnlServiceCondition without null references.